When posting on the PO scan screen, a failed request gives the user no feedback. A non-success HTTP status and any exception both end silently, with only the button re-enabled and the spinner stopped. Users need to see that the post failed and why.

Right now the post in this view model checks for a success status and handles only that branch. When the status is not a success, nothing is reported. The catch block is empty too, so any exception from building or sending the request is swallowed. The finally block always sets IsPostButtonEnableDisable back to true and RunSpinner to false. That means the screen recovers, but the user can't tell whether the post went through. The comment on the finally block even says the non-success path shows no message.

I'll use the same pv.PopupAlertMethod alert this code already uses elsewhere. It gets "Something went Wrong" followed by response.ReasonPhrase on the non-success branch and ex.Message in the catch. The sibling StockTakeMulti, Stacking, TO and TI view models get the same treatment so the wording stays consistent. I'll leave the finally block as it is, because it already restores the UI on every exit path, and I'll update its comment to match. A test should check that a failing status and a thrown exception each raise exactly one alert and still re-enable the button.